When the checksum total for the Form 1065 page-100 scanband line ends in 0, the check digit comes out as "10". That inserts two characters and makes the line one character too long. The check digit should always be a single digit, so the scanband line keeps its fixed length and layout.

The code finds the residue as total mod 10, using floating-point division and rounding. For a total of 137 that gives 7. It then inserts 10 minus the residue at position 17 of p100_scanband_line, the first character after the prefix and EIN3. The residue can be anything from 0 to 9. When it is 0, the inserted text is "10", so the line grows by one character and every field after position 17 shifts right. A scanband reader depends on fixed positions, so this produces a broken line. The usual mod-10 check-digit rule maps that case to 0.

The smallest fix is to take (10 - residue) mod 10. That gives 0 for a residue of 0 and leaves the other nine cases unchanged. I am leaving the floating-point residue calculation alone, because Math.Round already turns the fractional part back into a whole digit.

A test should check a total ending in 0, for example 130. It should confirm that the digit at position 17 is "0" and that the line length matches the non-zero cases. A second check with a total of 137 should still insert "3".